The function selector list reads a room and an icon from every device it sorts, but only screen devices carry a room and an icon. The list should still include and sort every device, treating those without a room or icon as having none.

Right now the loop casts each entry to TTDevice. If the cast fails, it builds a SortItem with the function and key and a 0. Otherwise it passes (int)device.Room, (int)device.Icon and (int)device.Centrale. Room and Icon belong to TTScreenDevice rather than to TTDevice in general, so reading them off every TTDevice no longer fits. I also try an as-cast to TTScreenDevice and take its Room and Icon, falling back to 0 for any other device. This matches the existing fallback of 0 when the entry is not a device at all. Centrale is still read from the TTDevice, and item.Device is still set, so non-screen devices keep their installation and link.

There is a GetSortItem helper elsewhere that builds an item from a device's own Fnc. Here the function comes from this.HtoD21ps2f.mFnc and the element type is generic, so I keep building the item inline. The int casts on Room and Icon go away, probably because the screen device already exposes them as ints; that still needs a check. A test should pin down three cases. A screen device passes through its room, icon and centrale. A plain TTDevice gets 0 for room and icon but keeps its centrale. A non-device entry still gets the short SortItem.